The Slot361 worker that animates the total-win counter no longer compiles against the current shared digit-animation API: the duration argument is now named `animationDuration`, and the fallback for the previous free-spin win fails to combine types. The worker should build again and keep the same behaviour: a 400 ms count-up for the free-spin accumulated win, the spin win, and the won-free-games win.

The worker calls `_totalWinController.StartDigitAnimationAsync(..., token, duration: 400)` in three places. The controller's parameter is now `animationDuration`, so these named arguments don't resolve. The footer code is being moved to the renamed `animDuration` parameters on its controllers at the same time. I'll keep the named-argument style and only rename the argument, with the value still 400, rather than switching to positional arguments. Named arguments keep the meaning clear and catch the next rename at compile time, not silently.

The other break is in the else branch. `Previous?.FreeSpinAccumulatedWin` is probably a nullable long, and it is coalesced with `_startGameResponseProvider.Response.SpinResponse.FreeSpinsAmount`, which is probably a narrower type, so the `??` result type doesn't line up. An explicit `(long)` cast on the fallback makes the whole expression a long before `scatCoinsWin` is added, and it doesn't change any values. I'll leave the choice of fallback as it is. A test should check that the worker compiles, that each path still animates with a 400 duration, and that when `Previous` is null the animated target is the start-game fallback plus `scatCoinsWin`.